The tax helpers in the Kenya fiscal plugin are hard to read. The tuple that comes back from reading a tax category has opaque elements (code, level, coefficient), and callers reach them as Item1, Item2 and Item3. The function that strips the tourist surcharge out of a line amount is called NewResultSum, and the string chunker used on receipts is called SplitX. None of these names say what they mean. Rename them to the fiscal terms: VAT type, tax rate and surcharge rate. The calculations and the printed output must stay exactly the same.

GetVatDatum returns a tuple whose elements are code, level and coefficient. Here that means the VAT type letter, the rate with the surcharge excluded, and the surcharge parsed from names like "B+2". In this file I read them as taxDatum.Item1/Item2/Item3. The log line labels them Tax/CommonTax/TouristTax, and the values go into TaxTyCd and TaxPercent. NewResultSum divides by (100 + rate + surcharge) and multiplies by (100 + rate). So it takes the surcharge's share out of Sum, Price and DiscountSum. The code works; the names are the problem.

I'll name the tuple elements vatType, taxRate and surchargeTaxRate in the helper signatures. Then I can use them here by name instead of ItemN. I'll rename NewResultSum to SumWithoutSurcharge. This is better than adding comments at the call sites, because the name then documents every caller. The comments in the helper also need rewording from "coefficient/level" to "surcharge/tax rate". There are two helper classes defining these methods, and I'll rename both. The other service destructures the tuple positionally into Tax/VatPercent/TouristPercent, so only its method calls change there. SplitX becomes SplitIntoChunks in the two receipt builders that print the internal data and the signature.

Behaviour must not change. A test should check that GetVatDatum with VatPercent 18 and name "B+2" gives ("B", 16, 2), and that a non-matching name keeps the default VAT type with a surcharge of 0. SumWithoutSurcharge(118, rate 16, surcharge 2) should give 116.00. SplitIntoChunks should turn "ABCDEFGHIJ" into "ABCD", "EFGH", "IJ".